The Workday integration settings page in the admin web UI no longer builds against the current Material Design controls library and the current Workday business-object enums. Its calls to the shared Ajax script helpers and its setup of the default supplier-connection lookup field use names that no longer resolve. The page needs to compile again and behave as before. Cancel and save return to the integration list. Remove is blocked while workflow actions, field lists or field lookups still depend on the link. Test connection reports success, and the custom reports button opens that integration's report list.

The page's event handler switches on EventType and returns client script built by the Ajax helpers. Cancel and UpdateProperties return a redirect to IntegrationCollection.aspx. The first remove step finds the integration application and checks three dependencies in order: workflow actions, Workday field lists, and external field lookups through DocTypeFieldExternalLookup.DoAnyReferenceWorkdayIntegrationApplicationId. It shows an exception message box for the first one it finds and otherwise a confirmation box that posts back with __eventType set to Remove. Confirmed removal saves and redirects. TestConnection runs TestWorkdayConnection and then shows a success info box. CustomReports redirects to CustomReportCollection.aspx with the integration's query string. Every one of these goes through the qualified name Components.Core.

That qualified name is what breaks. The helper class is Core in Dravobex.ASPNET.Controls.MaterialDesign.Components. Elsewhere in the solution it is reached either by importing that namespace and writing Core, as the custom report page now does, or by spelling out ASPNET.Controls.MaterialDesign.Components.Core, as the action page does. The partial Components.Core form probably no longer resolves from this namespace. I'll use the short Core form so this page matches its sibling Workday page. That means checking that the file's usings include the Components namespace and that nothing else in scope is also called Core. If something is, I'll fall back to the fully qualified name.

The argument lists can stay as they are. The exception message box calls here already pass string.Empty as the second argument. The custom report page has to add that argument, which suggests the helper no longer treats it as optional. The redirect calls pass false positionally, and I'll keep them that way rather than use a named argument whose parameter name may have changed.

The second problem is in the code that seeds the default lookup field when a new integration is created. It builds an object with Service set to Resource_Management, ServiceField set to CustomProperty__Supplier_Connection_ID, and a minimum cache-refresh date. Two enum members it uses are gone. The operation member Resource_Management_Get_Supplier_Connections is now Get_Supplier_Connections, and ServiceType.String no longer exists. The member to use is probably ServiceType.Service. The operation rename only changes the string produced by ToString(). If lookups already stored in the database hold the old operation string, whatever reads ServiceOperation back would need to accept both forms, and that still needs a look.

The ServiceType change matters more, because the value is cast to int and stored. If String and Service have different underlying values, newly created integrations will store a different number than older ones did. I need to check how the integer is read back, to be sure the supplier-connection lookup is still handled correctly. I also need to check whether existing rows need attention.

For testing, I want the page to compile and each event type to produce the same kind of script as before. Cancel, save and confirmed removal should redirect to the collection page. CustomReports should redirect with the integration's query string. TestConnection should show the success box. Remove should return the workflow-action message when both workflow actions and field lists exist, since that check runs first. When the record isn't found, remove should return null. A test should also confirm that creating a new integration stores the Get_Supplier_Connections operation and the Service type value, and that a lookup against the supplier connection still works.